The wall self-checks no longer build against the current placement code. The road check still hands the context a hand-built keep-out set and reads the refusal's words off a failure object. The ghost-and-door check still points at its old delegate. Several small helpers the wall checks rely on also have no definition in the test class: the single-run and near-house judges, the gate judges and the building reserve margin. The checks need to compile and run again against the placement API as it now stands. Every verdict and expected wording must stay the same, so the walls stay covered by the self-test suite.

Today the road check builds a PlacementContext with WlCtx and passes the road as a new FixedSet<IWildKeepOut>. It then asks WlNearRoad(onRoad, 105) and WlNearRoad(onRoad, 106) and reads .Words off the result. The placement side has moved. The surrounding files already show that churn: StructureFeature takes a new constructor shape, Anchor's last argument is now rotation, door normals are StepX/StepZ, and benches are keyed by Asset. The wall checks in this file are the part that still speaks the old shapes, so they are what I have to bring across.

For the road case I keep the same two assertions. A stone ending eight from the road at 105 must pass with no words. At 106 the words must read exactly "TOO NEAR A ROAD - 7 BLOCKS, NEEDS 8". WlCtx's keep-out argument probably takes a collection now, so I give it a collection expression holding the RoadAt road. The road judging now goes through WallWords, which takes the cell and a state by ref and returns the words directly. The context sits in the roads field of a state value whose type is named flo; the reason for that name is unclear, but it is what WallWords expects. Comparing a string with != works the same as comparing ?.Words did, and a null still means the wall stands.

The HR37 ghost-and-door check is wired to GhostAndDoorAgree, which no longer fits. The comparison between CheckWallCells and the whole validator probably now lives on an instance type. So the WallsCheck entry should call new WallChecks().DoorRefusesAsTheGhost. I leave its long description text alone so the report reads the same.

Next are the helpers. Elsewhere in the file the checks call WallBuildingReserve, WlJudge with a position and length, WlNearHouse, WlGates, WlGatesNorthSouth and WlRingJudge. Since this is a partial class, I'd rather define them here next to the wall checks than in some other part. WallBuildingReserve should alias HomesteadPlacement.WallBuildingReserve rather than repeat a number, so the existing check that compares it with StructureFeature.Reserved tests the real margin. WlJudge(context, x, z, length = 1) wraps the plan-taking WlJudge with one CellRun(z, x, length). WlNearHouse builds a plan with wl_hut at (50, 150), rotation 0, with Suspended set from setAside. Its wall runs along row z1 + clear from x0, with length x1 - x0 + 1. The gate helpers fill a state of type flp with the context and the wall, and call JudgeGatesOnWall or JudgeGatesOnLongWall. WlRingJudge fills a state of type flq and calls JudgeCells. These types and judges take their state by ref, so each helper makes a local first.

There are edge cases to watch. The default length of 1 has to stay, because single-cell calls depend on it. The inclusive span x1 - x0 + 1 matters: if it is off by one, the near-house checks would test a different clearance. The roads field must carry the same context the old code used, with no graves or props, or the 105 case could pick up an unrelated refusal.

Once this builds, the whole wall section should run as it did before. The road check should still pin the pass at eight and the refusal wording at seven. The ghost-and-door check should still refuse a line exactly when the validator refuses it. The reserve check should confirm that the alias agrees with StructureFeature.Reserved. I still need to look over the other callers of the old WlNearRoad and GhostAndDoorAgree so that nothing else points at them.